The ROI run-table code in CommonDataStructures.ROIs refers to the X and Y image dimensions through an eDimIndex enum, using X_DIM_IDX and Y_DIM_IDX. That no longer matches how dimension indices are exposed alongside DMDimensionDescription, so the file does not fit the current API. Nearby files in the same set of fixes also need small corrections. The goal is for the file to use the dimension-index enumeration that DMDimensionDescription exposes, with X and Y resolving to the same dimensions as before. The transform setup, the max-index calculation, the memory increments and the run tables must all behave exactly as they do today.

The file uses dimension indices in several places. The image setter reads the X and Y dimension descriptions of the incoming image. It rebuilds the real-world-to-image transformation only when m_Image is null or either description differs from the cached one, and it sets DrawingArea from NumberOfElements. The run-table builder computes imageXMax and imageYMax as the element count minus one. It fills memIncrements at the X and Y slots from each dimension's MemoryIncrement.BytesInc and then passes those two increments to CreateRunTableOutline, CreateRunTableAreaFill or CreateRunTableAreaFillForWholeFrame. Every one of these lookups casts eDimIndex.X_DIM_IDX or eDimIndex.Y_DIM_IDX to int.

The cause is that the enum this file depends on does not match the indexing that goes with DMDimensionDescription, which exposes a nested eImageDimIndex with eXDim and eYDim. This work is part of a broader pass to bring the code in line with the current data-structure API. Elsewhere in that pass, AnnBounds.CheckBounds takes an AnnBounds instead of an ROIBounds, a colour value is cast to int before Color.FromArgb, and an observer mode changes to ePostponed. In this file the fix is narrow: swap the enum used to index dimensions and leave the logic alone.

I could add a local alias or keep a private enum that mirrors the old names. That would keep the file using its own numbering, separate from the numbering DMDimensionDescription defines, and the two could drift apart. Qualifying each use as DMDimensionDescription.eImageDimIndex.eXDim or eYDim is wordier, but it ties every lookup to the type that owns the ordering. I am keeping the int casts because both GetDimDescription and the memIncrements array take integer indices.

The point that needs care is that memIncrements is indexed by the same enum values used for GetDimDescription. If eXDim and eYDim have numeric values different from the old X_DIM_IDX and Y_DIM_IDX, the array slots shift. That is fine as long as every write and read uses the new enum consistently and the array is large enough for the larger of the two values. I need to check how memIncrements is allocated above this block, because its size is not set in the code I am changing. I also want to confirm that eXDim really means the horizontal, fastest-varying dimension. Otherwise the X and Y increments would swap and the run tables would walk memory transposed. The whole-frame comment describes a 512 by 512 image producing 512 runs of 512 pixels, with MemOffset advancing by the Y increment per row. That only holds if eYDim is the row stride.

Nothing else in this file depends on the old enum as far as these uses go. Other places in the project that still reference eDimIndex probably need the same treatment, or removal if the enum goes away. I will search for remaining references before building.

For tests, I want to set an image and check that the transformation's DrawingArea equals the X and Y element counts. Setting a second image with identical dimensions should leave the transform untouched. Setting one with different dimensions should rebuild it. For the run table, a whole-frame build on a non-square image such as 512 by 256 should pin down the orientation. It should give one run per row, each as long as the X count, with offsets stepping by the Y BytesInc. A closed ROI and an outline ROI on the same image should produce the same tables as before the change.